Several test classes each carry their own private copy of a helper that runs a parameterised query and returns each row as a pipe-joined string. One copy returns only the first column. They have drifted apart. Tests should share one shared row-reading helper so query results are formatted the same way everywhere.

Today the shared Database test helper offers Execute, Scalar and SetOption, but no way to read several rows. So each test class writes its own private Rows or Column method. One copy joins the raw reader.GetValue results. Another wraps each value in Convert.ToString. A third reads only column 0. They also keep private WaitFor loops, with timeouts of 30 or 40 seconds, which are being moved to a shared Timers helper. I am adding a public static Rows(sql, params values) to Database. It binds values as @p0, @p1 and so on, the same way the existing helpers do, and it converts every field with Convert.ToString before joining with "|".

I prefer explicit per-field conversion over the Enumerable.Range/Select form. Then DBNull reliably becomes an empty string, which matters for expectations like "P-2|", and the result does not depend on which string.Join overload gets picked. For a one-column query, Rows gives the same output as the old Column, so the callers of Column can switch without changing anything else. Every caller has to move to Database.Rows. The using directives that become unneeded are probably worth checking. The existing assertions on row strings pin this behaviour down.